IP location info objects built through the MAC-address constructor have a hash value of zero. It only becomes correct once the MACAddress property is set. Any dictionary or set keyed on these objects gets poor or inconsistent hashing. Instances built either way should hash consistently from their MAC address.

ObvaRo4IpLocationInfo keeps a cached hashValue that its doc comment says is recomputed only when MACAddress is set. The constructor that takes a MAC checks for exactly 6 bytes and assigns the macAddress field directly, so it bypasses the setter and leaves hashValue at zero. Two objects with the same MAC then hash differently depending on whether the MAC came from the constructor or the property. All constructor-built instances collide on zero.

I'll compute hashValue with CalcHash(macAddress) right after the field assignment, the same way the setter presumably does. I won't route through the property, because the setter may have other side effects I'd rather not trigger mid-construction. The length check runs first, so CalcHash only ever sees valid input. I'll also update the field's comment. A test should build one instance through the constructor and another by setting MACAddress with the same bytes, and assert that their hash codes match and are not zero.